XDCAM SAM card folders are never recognized as SAM. Root-type detection reports them as XDCAM FAM, or the SAM check simply never succeeds on its own. SAM roots should be identified correctly so their clips load with the right handling and UMIDs.

Root detection tries IsXdcamFamRoot first and then IsXdcamSamRoot. The comment above the SAM call says both probes list the Clip folder and look for the XdcamFAM plug-in, so XdcamSam is never reached. Inside IsXdcamSamRoot, the loop that opens each file with MManager.GetMedia enumerates XdcamFamMetaFileList(folderPath). That is the FAM listing, so the SAM probe only ever looks at FAM metadata files, and anything it could accept was already accepted by the FAM check. That copy-paste is the cause.

The fix is to have the SAM probe enumerate XdcamSamMetaFileList. The comment then stops being true and should go. I also need to check that the plug-in test inside the SAM loop expects the SAM plug-in rather than the FAM one. That part is probably further down the method. A test should pin two things. A SAM-structured folder resolves to RootFolderType.XdcamSam with a non-empty umid, and a FAM folder still resolves to XdcamFam.